The HR business classes define their columns and load their tables through helper methods whose names do not agree. The same field-definition helper on the field manager is called GetFieldDef in some classes, Add in others and AddField in others. The table-loading helper is AddDataTable, even though it loads a table filtered by user. This makes the code hard to read and search, and new classes copy whatever name they happen to see first. We want every business class to use the field manager's GetFieldInfo and the table manager's LoadTableByFilter, with no change in behaviour.

In this HR class, the field-loading routine builds a FieldCollection. It calls GARRERIAMain.FieldManager.GetFieldDef for the primary-key ID column. It makes the same call for YEAR, DAY_OFF_3, DATE_START, DATE_END, COEFFICIENT, DESCRIPTION and USER_ID, and it sets ExcludedFieldList to USER_ID. The code that ensures the dependent table exists checks whether the DataSet already holds ConDTO.HRM_TITLE_EMPLOYEE. If it does not, the code calls TableManager.AddDataTable with FIELD.USER_ID. RefreshDm makes the same AddDataTable call without the check. The name AddDataTable says nothing about the filter applied on USER_ID. GetFieldDef sits next to sibling classes that reach the same kind of helper as FieldManager.Add or FieldManager.AddField, so three names are in use for one idea.

The fix is a rename across the business layer. Every field-definition call becomes FieldManager.GetFieldInfo, which names what it returns, a FieldInfo that goes into the collection. The table call becomes TableManager.LoadTableByFilter, which says it loads by a filter field and does not just append an empty table. I keep the arguments exactly as they are: the table name, the field constant, the DbType, and named flags such as IsPrimaryKey. Other classes also pass IsForeignKey, IsUnique or a positional bool. So the only thing that changes in this file is which method name each call uses. I considered adding thin forwarding aliases under the old names. Leaving them would keep the inconsistency that the task asks to remove, so all callers move at once.

Edge cases come from the call shapes. GetFieldInfo has to accept every form that the three old helpers accepted. That means named optional flags like IsPrimaryKey, IsForeignKey and IsUnique, and the trailing positional bool used in the ASSET_V2 and ASSETS_MANAGER classes. If the old helpers treated that bool differently, the merged method's parameter order matters. I still need to check this in FieldManager before pointing all three call styles at one signature. LoadTableByFilter likewise has to keep the behaviour of AddDataTable for the DataSet, the table name and the filter field. The existence check around the first call stays as it is, and RefreshDm still reloads unconditionally.

Besides this file, the FieldManager and TableManager definitions need the new names. Other business classes across the HR, ASSET_V2 and ASSETS_MANAGER namespaces need the same rename. After that, a search for GetFieldDef, AddField, FieldManager.Add( and AddDataTable should come back empty, and the build will flag any caller that was missed.

A test should confirm that the resulting FieldCollection for this class is unchanged. It should hold the same eight fields in the same order with the same DbTypes, and only ID should be flagged as primary key. It should also confirm that calling RefreshDm, or the guarded load twice, leaves HRM_TITLE_EMPLOYEE in the DataSet loaded with the USER_ID filter, as before.